The cipher interface and its implementations expose unreadable method names. This applies to the input-size query and the block-processing call, and to the key's modulus accessor and bit-length accessor. Callers and tests can't tell what they're invoking. These should get descriptive names so the code can be read and maintained.

Right now PrimaryCipher's constructor gets the key size through key.bta().bqb(). It uses that size to derive the input and output block sizes: when encrypting, the input block is (bits - 1) / 8 and the output block is (bits + 7) / 8, and decrypting swaps them. The input-size query and the block processor are both named __ncace76e1b41e0f14c2f2863f, one overload with no arguments and one with arguments. Those names mean nothing. The only thing separating the two methods is arity, which is easy to misread. I'll rename them to GetInputByteCount and ProcessBlock so they sit naturally beside the existing GetOutputByteCount. On KeyInfo and KeyParams I'll rename the accessors to GetModulus and BitLength.

This is purely a rename, and behaviour must not move. Every call site has to follow the new names. That means the Cipher interface itself, FallbackCipher's delegation (both the fallback try and the primary retry), the call in Serializer, and the tests. Other callers of these names probably exist, and I still need to check for them. FallbackFactory's creation method also gets a clearer name. While I'm in FallbackCipher I can lock on syncRoot directly instead of copying it into a local first. The existing tests cover block sizes and an encrypt/decrypt round trip, plus an oversized input that throws CryptographicException. Once they use the new names, they should pass unchanged.